The Bullet physics integration in Evergine.Bullet no longer compiles against the current engine types. It expects colour in Evergine.Mathematics, but the engine's Color now lives in Evergine.Common.Graphics. It also treats BulletSharp's activation state and rigid-body flags as if they were the engine's own types. The rigid-body wrapper needs to build again and keep exposing ActivationState and RigidBody3DFlags through the engine's types.

The wrapper hands out and stores BulletSharp values directly through the engine-facing properties. ActivationState returns this.Body.ActivationState and assigns value straight back. The flags property does the same with this.Body.Flags. That only works if the engine and BulletSharp share one type, and they don't: the alias ActivationState points at Evergine.Framework.Physics3D.ActivationState, the getter's fallback returns RigidBody3DFlags.EnableGyroscopicForce, and the Bullet side uses BulletSharp.ActivationState and RigidBodyFlags. The Color alias also points at Evergine.Mathematics.Color, but the engine's colour type is in Evergine.Common.Graphics. So I repoint that alias and add explicit enum casts in both directions.

I cast rather than write a switch-based mapping, because that keeps the properties as thin pass-throughs. That choice relies on the engine and BulletSharp enums having matching underlying values, which I still need to check member by member. This matters especially for the flags, where combined bits must line up. The null-body fallbacks stay as they are. A test should set each activation state and a combination of flags on a created body, then read them back unchanged.